When the system runs against the SQL server rather than AdminPAQ, the default series for a concept comes out wrong or fails, because the lookup queries the old FoxPro table and column names. The new-order screen needs the correct default series on both back ends.

getSerie currently always calls IClsDevuelveDts.DevuelveValor. It reads CSERIEPO01 from MGW10006, filtered on CCODIGOC01, with the concept code concatenated into the WHERE text. Those truncated FoxPro names only exist under AdminPAQ. On the SQL server the table is admConceptos and the columns are CSERIEPOROMISION and CCODIGOCONCEPTO, so the call breaks. FRMPLN04 fills Txtserie from getSerie("2"), so the problem shows up there. I'll branch on OdbConnection.sTipoSistema, the same way the other SQL rewrites in FRMPLN04 do, and keep the AdminPAQ call exactly as it is.

For the SQL path I'll use ClsFuncionesTK.ConsultaParametros and pass the code as @p0 instead of splicing it into the string. I have to handle two cases myself: no rows, and a DBNull value. Both should give an empty string. The existing "NULL" check still applies afterwards. A test should cover both back ends, an unknown concept, and a concept whose default series is null.